The configuration UI no longer builds. The analytics channel view-model base class now requires conversion to an entity and lists of supported rule, target, scene-change and additional-filter types. This channel type does not provide them, so the class fails to compile. I need it compiling again without changing how this channel type behaves, so the wider refactoring can land.

Today this channel class only answers the trigger-type question in its "Supported Rule-, Trigger- and Target-Types" region. The base class it derives from now declares ConvertToEntity and the GetSupported… methods for rule types, target types, scene-change types and additional filter types as members to override. Those return types probably live in SolneDor.ConfigurationUI.ViewModels.Analytics, so the file needs that using. Other parts of the same refactoring move WindowPositioningViewModel, switch to IEntityAgent and IPTZManager, and add namespaces, so the whole project has to be brought back to a building state together.

Real implementations would mean inventing rule, target and filter lists for a channel type that, as I understand it, is never asked for them. I'd rather not invent capabilities. So I override each one to throw NotImplementedException, probably in the same way as the premium channel type beside it, and I add a short comment saying why. The risk is that some caller does reach these methods for this channel type and crashes at runtime. I still need to look over the call sites of ConvertToEntity and the GetSupported… methods. A test should confirm that this channel's configuration page opens and saves without touching them, and that the trigger types it reports are unchanged.